The repeating toast can come back after StopRepeating has been called. Its timer fires on a separate thread, and a tick already under way can re-show or replace the toast while the stop is hiding it. A stopped toast should stay gone, with no late reappearance.

Today OnTimerElapsed calls Update unconditionally. StopRepeating stops repeatTimer, hides currentToast and clears it. A System.Timers timer raises Elapsed on a pool thread, and Stop does not cancel a callback that has already been queued or is running. So Update can run after or during StopRepeating. It may show a fresh toast that nothing will hide, or it may set currentToast between the Hide call and the null assignment, leaving that toast orphaned. Stopping the timer alone can't fix this.

I'll add a private static lock object and hold it in both places. In the elapsed handler, I check repeatTimer.Enabled inside the lock and skip Update when it is false, so a tick that was queued before Stop does nothing. StopRepeating does its stop and hide under the same lock. The existing try/catch around Hide stays as it is. Update should probably stay lock-free internally, since Monitor is re-entrant, but whatever path starts the repeating still needs a look. The other ToastNotifier variants have the same pattern and need the same treatment. A test should call StopRepeating while a tick is pending and assert that no toast is shown afterwards.